Point features on the map show up with nothing recognisable drawn for them. A point layer's symbol settings are ignored: its marker shape, size and colours, any per-feature renderer value, and any image it carries. Labels are not drawn either, even when the layer turns labelling on. Each point should draw centred on its location. It should use the layer's image when one is assigned, otherwise the renderer's or layer's circle, square or triangle symbol in the right size and colours. When the layer is labelled and the zoom reaches its label level, the label should appear too. Report layers and other point data depend on this to be readable.

This marker class for the map already has a label routine that swallows its own exceptions. It does not override rendering, though, so the stored layer reference, render value, image index and label never reach the screen through a symbol of their own. I want an OnRender override that calls the base first and then draws the symbol at LocalPosition. The whole body should sit in a try/catch like the label routine, so one bad feature cannot stop the map render.

The symbol's values default to the layer's LayerMarker, LayerWidth, LayerFillColor and LayerColor, with the colours resolved through Color.FromName. If _rendervalue is set and splits on ";" into exactly three parts, the values come from it instead: name, size through Val, and fill colour, with a black outline. A value with any other number of parts is ignored rather than half-applied. I clamp the size to at least 2 so a zero or missing width still shows something.

An image takes priority. When _imageindex is greater than 0 and inside the layer's image array, I pick that image. I deliberately don't treat index 0 as a real image, so it leaves _image as it is. Images are centred using their own width and height. Without an image I switch on the lower-cased name. "square" and "triangle" get their shapes, and anything else, including an empty or unknown name, falls back to a circle. The brush and pen sit in Using blocks, and smoothing is set to HighQuality.

Labels follow only when LabelOn is true, the label isn't empty, and the main map's zoom is at or above LabelLevel. This reads the global map form, which assumes it exists, but the catch covers that case. A test should check several things. Each shape lands centred on the point. A bad render value falls back to the layer's settings. The size floor holds. Out-of-range image indexes are ignored. Labels appear exactly at the LabelLevel threshold and not below it. The new report layers built elsewhere are probably the first consumers, so they're worth checking visually too.